The DamageType names have been consolidated, but this barrel file still uses the retired ones. Boss healing from SpecialAttack/Charge hits and the SpecialAttack_2 heal number need to match the new set. That keeps the barrel compiling and keeps its heal popups consistent with other heal sources.

Today OnDamageReceivedBossSpecial calls HealBoss when the boss player hits the barrel with DamageType.SpecialAttack or DamageType.Charge, as long as the barrel isn't gathered and still has hit points. The heal damage number that goes to the controlling, non-bot boss player is tagged SpecialAttack_2. The enum is being reorganised around names like PrimaryAttack, SecondaryAttack, RageAttack, CriticalAttack, Heal and Unknown, so these old names have to go. I map SpecialAttack to RageAttack and Charge to SecondaryAttack. That follows how heavy attacks are being remapped to SecondaryAttack in other places, but I should confirm both mappings against the boss's attack code so the right hits still trigger the heal.

For the heal popup I use Heal instead of a one-off type, so it renders like the totem, beetle and self-heal numbers. dmgData.dmgType is now assigned through an int cast, as the other heal fx sites do. A test should check that only RageAttack and SecondaryAttack from the boss trigger HealBoss. It should also check that non-boss attackers, a gathered barrel, and zero hit points do not. Finally, it should confirm the popup shows Heal with barrelHeal as the amount.